On the cash document entry screen, typing a name, remark, fund name or cheque number that contains an apostrophe or other special character can make saving, editing, resetting or deleting the document fail, or store the text altered. Today the code-behind builds each statement by formatting user-entered values straight into the SQL text, with hand-written escaping applied to some fields and not others. I want every statement on this screen to pass its values to our data layer alongside the query text, so free text reaches the database intact and the behaviour is the same across all fields.

Right now almost every database call on this control follows one pattern. A statement template gets filled through string.Format, either with a handful of arguments or with an object array, and only the finished SQL string goes to DB.fun: ExecuteTransaction, excute_query_update_del or excute_query. Some free-text fields go through sql_str first, such as cus_name, remarks, fund_name and cheque_no. Others do not, like doc_ref_no and the values in the final delete. One update even builds its text by concatenating date_.Text, curr.Value, tr_id.Text and fund_ directly, and only then runs string.Format for the session and user. So whether a value with a quote in it survives depends on which path it takes.

The overloads on DB.fun that take the template plus its arguments look like the right home for this. The plan is to keep every template string literally as it is, placeholders included, and pass the argument array or list next to it. This is better than adding sql_str to the fields that lack it. That would keep two kinds of handling alive, and every new field would have to remember the escaping. It also beats rewriting each statement with named parameters, which would touch a lot of SQL text on a screen I cannot easily retest in full. The overloads probably already exist, since other calls in the project appear to use them, but I still need to check how they substitute values into placeholders that sit inside single quotes. Because of that same check, the sql_str calls have to come off at the call sites, or values would be treated twice.

Some statements need their indices renumbered. In the reset routine, the delete and the insert into tr_p_temps now share one ExecuteTransaction call and one argument list (tr_id_, comp_id_, session_id, user_id_, tr_type_). So the delete must refer to session_id as {2} and user as {3}, not {1} and {2}. In the fund update, the concatenated pieces become {2} through {8}, while {0} and {1} stay as session and user. In the delete-document routine, the argument list moves into the ExecuteTransaction call, and the delete keeps using {0}, {10} and {6} from that list. The bill_save lookup of r_user_id passes the whole s array, and only {0} and {10} are read from it. That is fine, because s[11] is not filled in until that lookup returns.

Now the edge cases. NewValues["remarks"], ["cus_name"] and ["cheque_no"] can be null now that sql_str no longer wraps them. I have to confirm that the data layer renders null the way the old formatting did, as an empty string, because the cheque_no and cheque_date expressions test length('{n}')=0 to turn empty input into null. The SqlBoolean.Null entries for cc_cus_id and pay_id are placed unquoted, and they need to keep coming out as SQL null. The doubled quotes around ""in_"" and ""in"" are verbatim-string escapes, so they stay as they are.

Nothing outside this file needs to change, as long as the DB.fun overloads behave as I expect. update_p_remarks still returns a fully built string, which goes through the single-argument excute_query_update_del, and that can stay for now.

For testing, I want to add, edit and delete grid rows with an apostrophe in the customer name, remarks and cheque number. I also want to save a document whose fund name and doc_ref_no contain quotes, then reset it and delete it, and check each time that the stored text matches the input exactly. I also need to cover a new p_id against an existing one in the fund update, empty versus filled cheque dates, and edit mode with cbVal "2". The edit case checks that r_user_id is still picked up and that the old transactions are replaced rather than duplicated.